A counter label that gets a new value while its object is inactive never displays it. After the object is shown again, the text stays stale or empty. The label should show the latest value even when it was counted while hidden.

Today `Count` sets the text directly only when `_curValue` is still -1 and `gameObject.activeSelf` is true. Every other call falls through to the animated path. That path probably relies on a coroutine, and an inactive object cannot run one. So a first `Count` on a hidden label skips the direct branch and never updates the text. A later `Count` made while hidden has the same problem. There is a second issue: `activeSelf` stays true for a label whose parent is inactive, yet that label still cannot animate. `activeInHierarchy` is the check that matches what the coroutine needs.

I could store a pending value and apply it in `OnEnable`. The simpler route is to treat "inactive in hierarchy" like "no value yet": write `_curValue` and the text at once, without animating. I'll update the field's comment to say so.

The test should count while inactive, activate, and expect "40". Then it should count 10 while active so an animation starts, deactivate, count 70, reactivate, and expect "70". That covers an animation cut off by deactivation.